The export queue view no longer builds. It still refers to an `ExportJobState.Queued` member, and the export job state enum now uses `Waiting` for jobs that have not started rendering. The view should compile again and keep showing "Queued" with an indeterminate progress bar for those jobs.

Right now ExportQueueView maps `ExportJobState.Queued` to the text "Queued", and it sets `_progress.IsIndeterminate` only when the state is `Queued`. ExportJob now starts in `ExportJobState.Waiting`, and its state property is initialised to that value, so `Queued` presumably no longer exists. The coordinator is being moved to the current names (`Rendering`, `Cancelled`) at the same time. The view already uses `Rendering`, `Completed` and `Cancelled`, so the only stale name is the one used for not-yet-started jobs.

I'll change both places to `Waiting` and leave the user-facing text as "Queued", because that word still reads best to users. The rendering, completed and cancelled arms, the progress scaling and the pending-based visibility all stay the same. A small test would be worth adding. A freshly created job should show "Queued" with an indeterminate bar. Once it moves to `Rendering`, the bar should become determinate and the text should show the rounded percentage.